The two fixed root-folder uids, one for the documents root and one for the field-report root, are written out as raw string literals in many places: mappers, view models, converters, repositories, sync and wire plans. A typo or a drift between copies would silently break root detection. Each uid should be defined once and shared by every use.

Right now this mapper falls back to a hard-coded field-report root uid string whenever wireFieldReportType.FolderUid is null, so FolderUid is never null. The same literal shows up in FieldReportTreeNodeViewModel.IsRootFolder, the folder type converter, the repository's parent-nulling switch and the upload plans. The documents root literal is repeated in much the same way. Nothing ties these copies together, and the comparisons are exact and case-sensitive. One copy that differs would make a root look like a real folder. I'll move both uids to named constants in DordeTor.Utils and point every use at them.

They have to be compile-time const strings, not static readonly, because the repository uses them as switch case labels. Files without the DordeTor.Utils import need a using added. The values and casing must not change: the documents root is uppercase and the field-report root is lowercase. A test should check that a null FolderUid still maps to the field-report root and that IsRootFolder and IsRoot still hold for the synthetic roots.